The help panel in the game options is inconsistent in how many pages it holds. The introduce and control page arrays are declared with seven entries, while the title and description label arrays they feed hold six, and the tutorial button and reward arrays have no default size at all. Awake indexes the label arrays by the page array's length, so the sizes disagree. All of them should default to the six pages the panel actually fills, so a fresh component works out of the box.

Today IntroduceList and ControllList default to seven GameObjects. ControllTitleList and ControllDescList default to six UILabels, and the doc comment says the introduce labels follow the same pattern. The comment itself admits the problem: Awake overwrites the label arrays by looping over ControllList's length, so a seventh page would index past the end of a six-slot label array unless someone fixes the sizes in the inspector. SetString only fills six pages, so the seventh slot has no content anyway. The cleaner fix is to shrink the page arrays to six. Growing the label arrays to seven would only add a label that never gets text. I'm also giving m_TutoBtn and m_TutoRward an explicit six-entry default instead of leaving them unsized, which probably matches one tutorial button and reward per page. I'm rewriting the comment so it states the six-page invariant rather than describing the mismatch.

Prefabs with serialized arrays keep their inspector sizes, so these defaults mainly affect newly added components. Existing scenes still need checking to confirm they carry six entries. A test should open the help panel and page through every introduce and control page, checking that each title and description is filled and nothing throws in Awake.